The client cannot drive team management on the world map. The team-operation request messages (put a hero into a team slot, take one out, move a hero between teams, auto-fill a team, query a team's properties) carry no fields today, so the client has nothing to tell the server which team, slot or hero is meant. The client also has no way to ask for the player's own march list. We need ready-made request builders for these operations, alongside the existing ones in the writer class, so the new battle-team manager and its UI can send them and get the team and march data back.

The file already has static partial writer classes in the SLGGame namespace. Each exposes make_… helpers that create a protocol object, fill it through its setters and return it. The team-operation protocols 008_003, 008_004, 008_007, 008_008 and 008_013 are getting real fields at the same time as this work. Until now their _fields bodies were empty, so nothing useful could go on the wire. A new BattleTeamMgr singleton, plus dealers for 008_009 team updates and 005_038 march-list results, are the consumers. What is missing is the outbound side: a consistent way to build the requests.

I plan to follow the existing pattern. I'll add a Writer_008_Team partial class and a Writer_005_WorldMap partial class, each with one make_ method per message, and every parameter maps straight to a setter. The parameters go in the same order as the fields are serialized in _fields: teamId, slot, heroId for into-battle; fromTeamId, slot, toTeamId for exchange; teamId, isFill for auto-allocation. That order doesn't affect the wire format, because _fields decides it, but it keeps callers readable. GetMarchedFutureList takes no arguments, so its builder only constructs the message. I'm keeping the classes partial and static so other files can add more builders to the same writer without touching this one. I'll use fully qualified global:: type names to match the existing code and avoid namespace clashes.

I'm leaving some things alone on purpose. The builders do no validation, so slot ranges and the arena team index are left to the manager or the server. Argument order matters here: exchange has two int team ids around a slot, and swapping them at a call site would compile without complaint. The parameter names should make the intent obvious. The messages in the same protocol group that are not wired up here (005, 010 and others) stay as they are. Whether any Writer_005_WorldMap partial already exists elsewhere still needs a look, so the method name doesn't collide.

A test should build each message and check that its getters return exactly the values passed in. It should also check that a serialize/deserialize round-trip preserves the field order: teamId before slot before heroId, fromTeamId before slot before toTeamId, and the bool isFill after teamId. The protocol ids should stay (8,3), (8,4), (8,7), (8,8) and (8,13).